The local variable holding the ellipse radius in the drag adorner's render code is named opacityAdjusedRadius. The name is misspelled and misleading, because the value is a fixed width of 30 and has nothing to do with opacity. It should get a short, accurate name that matches the Spanish comments around it.

In the adorner's render routine, a local is set to 30 and commented as the ellipse width. The code then passes it twice, as both radii, to drawingContext.DrawEllipse, centred on centerOfAlim. Its name, opacityAdjusedRadius, implies it depends on the brush opacity, which is set to 0.30 just above it. It does not. That misleads anyone reading the code, and "Adjused" is a typo. I want to rename it to radio, which fits the Spanish comments and names such as cruces, and use it in both argument positions of the DrawEllipse call.

I considered deriving the radius from the element size or making it a field. That would change behaviour, and all that is needed is clarity, so the value stays 30. The variable is local to this method, so nothing outside it has to change. There is no behaviour to test beyond confirming that the ellipse still renders with radius 30 on both axes.